The vote level (level 11) does nothing at all. Its tallies stay blank, tapping O or X has no effect, no confirmation is asked, and the level can never be won. It should work as designed. At the start, both tallies show the same crowd count, the crowd animates out of step, the tutorial hints are visible and both buttons respond. Tapping a side turns the character toward it and asks "are you sure?". Yes adds one to that side and wins the level. No turns the character back and reopens the choice with nothing counted. A level restart should return everything to that opening state.

Every method on VoteGameController is empty today. OnLevelInit, OnLevelRefresh, ButtonPressed, USurePanelChoosie, OpenPanelSure, SetSideNumberUp and the private helpers do nothing, and GetOneUP just returns default(int). The serialized fields are already in place: the animators, the okeyText and xText lists, the crowd animators, uIQuestion, leftRot and rightRot, the tutorial objects and voteLevelButtons. So the job is to give these methods their behaviour, not to restructure the class.

For init, I seed both tallies from a single Random.Range(90, 100) value. Both sides start level, so only the player's vote decides the outcome. RandomizeAnims gives every crowd animator its own speed so the crowd doesn't move in lockstep. The tutorial objects get shown and every button gets isOpen set. I also record the character's starting localEulerAngles here, because "No" and refresh both need to go back to it.

The confirm panel's answer has to know which side was picked. USurePanelChoosie only receives isYes, so ButtonPressed stores the choice in a new pendingTerminate field, and SetPanelText and the Yes branch read it from there. O is the left side and X (terminate) the right, so Yes calls SetSideNumberUp(!pendingTerminate) and then LevelManager.Instance.LevelSuccess(). For the panel itself, I activate the uIAnimator's GameObject so it plays its opening state. That seems cleaner than firing a named trigger whose state names I'm not sure of. Closing is just deactivating it. The character's turns use DOLocalRotate over 0.5 seconds toward rightRot or leftRot, and back to the start rotation on No. "No" also sets isOpen on every button again, so the player can choose again.

There are some edge cases. A refresh can arrive before the first OnLevelInit, when no start rotation has been captured yet. Restoring a zero vector then would be wrong, so an isStartRotKept flag guards the restore. When the restore does happen, I DOKill the character's transform first, so a rotation tween still running can't overwrite the reset. After that, refresh hides the panel and reruns init. GetOneUP uses int.TryParse, so a tally text that doesn't parse counts as 0 and comes back as 1 instead of throwing. SetSideNumberUp reads the first text of the chosen list and writes the new value to every text in that list.

Other pieces are needed too. VoteLevelButtonController.OnMouseDown has to forward to ButtonPressed only while isOpen, otherwise taps during the panel would stack up. VoteLevelController's OnLevelInit and OnLevelRefresh have to pass through to each levelItems entry that has a LevelItem. The host's VoteLevel.Build has to wire up the real scene objects (tallies, crowd, panel with Yes and No buttons, tutorial, the two vote buttons) so tests can drive the level.

The tests should cover two paths. In the first, tap O and confirm Yes: the O tally goes up by exactly one, X is unchanged, and the game reaches SUCCESS with no engine errors. In the second, tap X: the question mentions ending the game and the character turns to about 90°. A second tap on O while the panel is open should do nothing, which shows the buttons really close. Then press No: after the tween the character is back at 0°, the panel is inactive and the X tally is unchanged. Tapping again reopens the panel, and the level is still not won.